Several setters in the AC_MiddleTier.Impl classes refer to the action flag enum through the bare name `ActionClass`. That name is also the name of the `ActionClass` member used on the same lines, so what it refers to is fragile. These references should point unambiguously at the `ActionClass` type's `ActionBitField.Flag` enum. The same flags must still be raised, and `SettingChanges` and the response events must still fire as they do now.

In the numerator, denominator and driving-port setters, the finally block calls `this.ActionClass.ActionFlag.SetOn(ActionClass.ActionBitField.Flag.DSPChannelMeasTranslationConfig)`. It then calls `SettingChanges` and raises `ResponseNumerEvent`, `ResponseDenomEvent` or `ResponseDrivingPortEvent`. Here `ActionClass` is both the instance member and, in the argument, meant as the type that holds the nested `ActionBitField`. C# only lets a simple name stand for both when the member's type is exactly that type. That probably breaks when the member's declared type or the surrounding names change, and then `ActionClass.ActionBitField` is looked up on the member's value instead of the type. I'll write the full `AC_MiddleTier.Impl.ActionClass.ActionBitField.Flag` at each use. That is a pure name-resolution fix with no change in behaviour. A using alias or a renamed property would spread the change further and touch callers for no gain.

The same pattern appears in several sibling classes. That includes the vendor-specific branches that OR together `SendStopSweep`, `SendStartSweep`, `ClearDataBuffer`, `SendMeasTranslationConfig` and `SendMeasurementConfig`, so all of them get the same qualification. Any other bare uses in the project still need a look. A test should confirm that each setter still sets `DSPChannelMeasTranslationConfig`, even when validation throws. It should also confirm that the response event still carries the current value.